When an SDK request made through ExecuteAsync fails, callers receive an AggregateException wrapping the EndpointException or ApplicationException. The sync Execute throws those exceptions directly. Callers must therefore catch failures differently on each path. The async path should surface the same unwrapped exception as the sync path.

Both ExecuteAsync overloads start an outer task that calls task.Wait(milliSecondTimeout) on the inner request and then reads task.Result. Wait and Result both wrap a fault in an AggregateException. Awaiting the outer task strips only one layer, so callers see AggregateException with the EndpointException inside. I keep the blocking structure and the timeout semantics. I change the wait to ((IAsyncResult)task).AsyncWaitHandle.WaitOne(milliSecondTimeout), which waits without throwing on a fault, and I read the result with task.GetAwaiter().GetResult(), which rethrows the original exception. WaitOne takes the same timeout values: 0 returns at once, -1 waits forever, and other negative values throw ArgumentOutOfRangeException. That exception now also reaches the caller unwrapped. The comments in both overloads have to stop describing the wrapping.

Tests currently assert AggregateException and dig out InnerException. They should assert EndpointException directly from ThrowsAsync and check its StatusCode, including the Unauthorized case.